Certificate verification for signed software accepts any certificate whose subject matches the expected or override subject, even if this machine does not trust that certificate. A certificate someone makes with the right subject should be refused. Only certificates trusted here should count.

Today VerifyCertificate extracts the certificate from the file. If it can't, it logs at debug level and returns false. Otherwise it parses the subject with SubjectName.Parse and compares it to the override subject or the Zenvonix subject. The subject is the only thing checked, so nothing asks whether the certificate chains to anything this machine trusts. I plan to build an X509Chain for the certificate right after extraction, dispose it with a using block, and return false with an Information-level log naming the subject when Build fails. Doing this before the subject comparison means an untrusted certificate is rejected no matter what its subject says.

The default chain policy probably includes a revocation check, which could behave differently on machines without network access. That needs a look. The dev-signed certificate used in the tests must be trusted on the test machine for the existing assertions to keep passing. A test should create a self-signed certificate with the accepted subject and confirm that VerifySignatureSource returns false. The existing refusal under a different override subject should still hold.